When PES starts with a parameter exactly at its minimal or maximal value, it cannot get a usable slope for that parameter. It keeps enlarging the step and can loop forever. It should still converge on the target rate from a bound. When no usable slope exists anywhere in the range, it should stop with a clear error.

Each pass of the step loop turns tl and tr into the probe offsets l and r, rounding them for integer parameters, and then clamps current - l and current + r to _min and _max. If _current[index] sits on _min, the left probe clamps to the current value itself, so the rate and distortion differences on that side are zero. The slope check then fails and the step grows on the next pass, apparently without limit. I keep the probing on one side. At the lower bound, the near probe moves to +r and the far probe to twice that step, and the upper bound works the same way mirrored. This replaces any attempt to shift the parameter off the bound, which would change the starting point the user chose.

Both probes then lie on the same side. So whatever combines the two differences, such as the sign of f or the averaged slope, probably needs a look here, as it does in the sibling algorithms. The loop also needs an exit: once tl exceeds _max - _min, the probes already span the whole range, so I throw a FennoniaException rather than spin. Tests should start each algorithm with a parameter at a bound and check that it reaches the target rate within a time limit. They should also check that a parameter with a flat rate fails with this error instead of hanging.